Free play should really start on the train the player picks in the menu, electric or diesel, with the other one gone from the level. Today the level has one train, and tests fake the diesel by switching off is_electric and bolting a crane onto a coach. The crane tests should run on the actual diesel train with its own crane wagon, the way a player would meet it.

The two crane tests in AiTrainTests load the level and then graft a crane onto the player's train with Scenes.Go("crane", train_coach_2/parent). Nothing in the level offers a crane train, and ObjectsGenerator.Main_train_name is only a plain string. Once the free-play level holds each startable train, the diesel consist brings the crane wagon with it. So the first test can just name "train_diesel" on the objects generator inside LoadLevel. The second test can start a game through a menu-like Game.FreePlay("train_diesel") helper, which fills in Freeplay_link and starts a new game. The diesel's wagons differ from the old grafted setup, so after decoupling at the cargo track the remaining count becomes 2 instead of 3. That is probably one wagon fewer in the diesel consist, and I need to confirm it against the scene.

I make the choice in the Main_train_name setter and not only in Start. Scripts find the player's train by the name "train", and controls.Awake sets the name before any of them look. The chosen train is renamed "train", marked base_train and enabled, and the other trains are deactivated and destroyed. Start repeats the choice for the case where nothing named a train, and then whatever is already called "train" stays. Tests should check that the chosen loco exists and the other does not, that is_electric matches the choice, and that only the diesel shows the fuel UI.